The digital line series misbehaves in several ways. After zooming or panning, the bins behind the rendered line are not rebuilt, so the trace can look stale. A tiny, meaningless drift in scale forces a rebuild instead. Word-level data points inside a block all report the same X. Nearest-point lookup and snap-to-nearest can land on the wrong samples once data no longer starts at block 0. A new series also gets a DigitalHigh of 0 by default, which gives a flat trace. Drawing, hit-testing and the default high level should all be correct.

The render path decides whether to rebuild m_aBinPoints from a handful of triggers. There are no bins yet, the bin width changed, the stored per-pixel scale is NaN, or the log of the scale change passes a test. That last test is currently true only when the log is finite and below -6. So a real zoom, where the per-pixel range changes by far more than a millionth, reuses stale bins. A change of mere floating-point noise throws them away. The comparison is backwards. It should fire when the finite log is above -6, and the comment should say "more than one millionth". I keep the negative-infinity exclusion, so an identical scale still skips the rebuild, and the explicit NaN check still covers a missing previous scale.

GetSeriesDataPointFromBlock computes X from m_aSampleIndex[blockIndex] alone and ignores subIndex. It still reads m_aaSamples[blockIndex][subIndex] for Y. Every word in a block therefore gets the block's first timestamp. The offset has to include subIndex before the multiply by 32 and the divide by m_dSamplingFrequency. That way each 32-bit word sits at its own position.

The nearest-point lookup has a naming mismatch that hides a real bug. GetIndexBelowOrAtX hands back a block index and an index within that block. That value is then passed to GetPointAtIndex as though it were the sample offset at the block's start. I would rename the out parameter to what it is. Then I would seed indexToBlockStart from m_aSampleIndex[startBlockIndex], so GetPointAtIndex gets the offset it expects. Changing GetPointAtIndex's contract instead would ripple into its other callers, and the caller is the one that is wrong.

The snap-to-nearest walk has a related problem. It starts at m_iStartBlockIndexForAllData but seeds iStartIndex from m_aSampleIndex[0]. That only agrees while the start block is 0. Once older blocks are dropped, or the start moves, every computed index is offset. It should seed from the start block's own entry. The DigitalHigh dependency property defaults to 0.0, which probably coincides with the low level and leaves a fresh series visually flat. I will default it to 5.0. The same bin-rebuild inversion, the block-0 seeding in the snap walk and the 0 default for DigitalHigh probably exist in the sibling digital line series in the other charting namespaces. They need the same fixes there, and I should check them for the other two issues as well.

Tests should pin down several things. A change in per-pixel X range larger than one millionth triggers UpdateBinSize, while an identical scale does not. GetSeriesDataPointFromBlock returns increasing X for successive subIndex values in one block. The nearest-point lookup and the snap search return the correct sample when m_iStartBlockIndexForAllData is nonzero and m_aSampleIndex[0] differs from the start block's entry. A newly constructed series reports DigitalHigh as 5.